The triggerable level objects (zones, platforms, anger spots, spirit reveals, achievement unlocks) can only be driven in tests by calling Trigger by hand. No in-game object holds them while a body rests on it and releases them when it leaves, and nothing ensures a held state survives a death restore without toggle targets flipping twice. We need a real pressure switch and tests that use it.

Right now the achievement tests poke the objects directly. The shortcut test calls unlock.Trigger(true), and the spirit test calls show.Trigger(false), then runs a frame and checks spirit.isHidden, then calls show.Trigger(true). That skips whatever a player would actually stand on. I'll add a Switch component. It keeps a set of the PhysicsSimulatedObject colliders inside its trigger and sends Trigger(held) to every ITriggerable on its targets, but only when held changes, so a second body entering sends nothing new. For IResettable it only saves and restores held. During the freeze every body leaves, then the ones still resting re-enter. With held already true, re-entering sends nothing, so a Toggle platform isn't flipped twice.

In this file I'll send OnTriggerEnter2D with Other<MainPlayer>() to a Zone<Switch>() that targets the unlock or ShowSpiritOnTrigger, instead of calling Trigger. The spirit test should pin down that an enter followed by an exit (true then false) still reveals the spirit and hides it again on the existing timing. The gameplay tests in other files switch to the Switch/Press helpers the same way.